Two behaviours in the PRPay99 module's app endpoints need fixing. First, whether a caller counts as local is decided from the host name in the request, not from where the request actually comes from. Second, restoring a PRPay99 backup that is readable but damaged, such as a document with no id, fails partway through the import and can leave the module's data changed or gone. A caller should be judged by its own address. A failed restore should report an internal error and leave the data exactly as it was before the attempt.

Right now the test for a caller that is not local builds its request against `host.BaseUrl` and sets the `Host` header to `Environment.MachineName` plus the port. That only works because the server decides locality from the host it was asked at. I want the server to decide from the caller's address. Once it does, overriding the header no longer makes a request look remote, so the test has to really arrive from another address. I'll take this machine's first non-loopback IPv4 address from `NetworkInterface.GetAllNetworkInterfaces()` and send to `http://` plus that address, `host.Port` and the path. That reaches the server the way another machine would. I'll keep the same assertions: 401 on preferences, and only the replication client path answers.

That approach has edge cases. The test host must listen on more than loopback, otherwise the request never connects; that binding still needs a look. A machine with no non-loopback IPv4 interface makes `First` throw. I accept that rather than fall back to loopback, because loopback would quietly test the wrong thing.

For restore, a backup that gunzips and parses but carries a document whose `@metadata` `@id` is null fails inside the import. The restore probably clears or overwrites existing data before it imports, so the failure strands the module half-restored. The fix I want is that a failure during the import puts the previous data back and returns the usual invalid result, with a message that starts "An internal error". I prefer this to validating every document up front. Validation would only catch the kinds of damage I think of ahead of time, while rolling back covers any exception thrown mid-import. The existing refusals stay as they are: no file chosen, and a backup from another version.

In the restore test, I'll first make sure there is data to lose by posting to `api/prpay99/notes/kept` and asserting 200. Then I'll read `api/prpay99/notes`. Next I'll build the damaged backup in memory, gzipping the JSON with `leaveOpen` so the `MemoryStream` stays readable, and post it as `PRPay99.backup`. I'll assert the "An internal error" message and that the notes body is byte-for-byte what it was before. Comparing the body checks the outcome I care about without depending on how the put-back is done. This needs `System.IO.Compression` plus the networking namespaces for the address lookup.